Request classes built on the shared service-request base each name their response-parsing hook differently, such as ReadResponse, HandleResponse, ProcessResponse or ParseResult. GetStatsRequest is one of them. Every request should move to a common base with one consistent set of override names, so they read alike and are easier to maintain.

GetStatsRequest derives from ServiceRequestBase9<IntBounds> and overrides ReadResponse to pull a Hashtable out of parameter 96 and build an IntBounds from it. Its sibling requests override the same conceptual hook under different names: HandleResponse, ProcessResponse, ParseSlotInfo, ParseOperationResponse, ParseResult. The build hook varies the same way (CreateRequest, BuildOpRequest, BuildOperationRequest). I am moving every request onto RequestBase2, which fixes the names as CreateOperationRequest and ParseResponse.

For this file, that means changing the base class and renaming ReadResponse to ParseResponse. The parsing body stays exactly as it is, including the throw when parameter 96 is missing, is not a Hashtable, or lacks either key. The constructor arguments and the interfaces also stay the same. I still need to check that the rest of this class, in the part I am not editing, uses the new base's hook names, and that RequestBase2 offers the same constructor signature.

A test should confirm that a well-formed response still produces the same IntBounds and that a malformed one still throws.